The meter table's two indexes, by row ID and by row name, drift apart when a row is added whose ID or name is already taken. The old row's other key stays behind and points at a row that was replaced. Separately, calling DoOperationSync never returns and overflows the stack. Both should work correctly.

When a new row's ID already exists, the add path removes the ID entry and then removes the new row's name from rowsByName_. That leaves the old row's name entry in place. When the name clashes, it removes the new row's ID from rowsById_. That ID is either absent or was just dropped, so the old row's ID entry survives. The fix is to look up the row being displaced, through rowsById_[row.Id] or rowsByName_[row.Name], and remove its other key, which is what needs evicting. The name check must still run after the ID eviction. A row can clash on ID with one row and on name with a different row. If both keys belong to the same old row, the first branch clears both and the second finds nothing.

DoOperationSync simply calls itself. I'll make it call DoOperation with the synchronous flag set, probably the three-argument overload, and return whether the order's Status ends as Completed.

Tests should cover these cases. Add (1, "X") then (1, "Y") and check that "X" is gone. Then add (2, "Y") and check that ID 1 is gone. A row clashing on both keys should leave exactly one entry in each index. DoOperationSync should return true or false rather than recursing.